After a discount scheme is added or updated, the discount scheme search window should show the success message and reload its list. Right now the status and refresh go to a different instance than the search form the user actually has open, so the user may never see them.

When a save finishes, AddDiscountSchemeForm checks IsRecordUpdated and IsRecordSaved. If exactly one of them is set, it calls ShowStatus and RefreshList on AppContext.AppContext.DiscountSchemeList. The open search window is probably the default instance of DiscountSchemeSearchForm, so the calls go to a different object than the one on screen. I'll point both branches at My.Forms.DiscountSchemeSearchForm and use its showmessage and load_data methods. The customer, recipe, credit note, supplier credit note and purchase return forms are being moved from AppContext to My.Forms in the same way, so this keeps the callers consistent rather than keeping a separate registry.

The flag logic stays as it is. When both flags are set, or neither is, no message appears and no reload happens. The message text still uses OldSchemeName. I still need to check that showmessage and load_data exist and are public on DiscountSchemeSearchForm. A test should save a new scheme and edit an existing one from the search form, then confirm the right "added" or "updated" message shows on that window and its list reloads.